Other parts of the project refer to several game-message enum members by names the generated message types do not declare. Examples are effect kinds such as ROOM_DAMAGE_OVER_TIME, battle results such as WIN and DRAW, and message kinds such as DELTA, TAUNT and RANKINGS. Because of this the code does not build. These names need to be usable in the existing enums without changing any value that goes over the wire, so clients and servers stay compatible.

Each of these enums currently declares only its protobuf-tagged members. The effect enum runs from BURNING through STUN = 5, the outcome enum has WINNER, TIME_OUT, RETREAT = 2 and DISCONNECTED = 3, the three-step enum has START, ACTIVITY and END = 2, and the message-type enum ends at HAZARD = 13 and PING = 14. Each member carries a ProtoEnum attribute that fixes its name and value. Code that uses the other names cannot resolve them. Renaming the tagged members or giving them new numbers would change the protocol, so I plan to add plain C# aliases after the last member, each set equal to an existing member. For example, WIN = WINNER, USE_INVENTORY = START and RANKINGS = PING. No new numbers appear, and the ProtoEnum-tagged members stay as they are.

Some pairings read oddly, for instance ACHIEVEMENT = SEARCH and INTERNAL_ERROR = DISCONNECTED. I am matching the numeric values that callers rely on, but whether each mapping means the right thing still needs a look at the calling code. The aliases carry no ProtoEnum attribute. I need to confirm that protobuf-net accepts duplicate underlying values and still serializes by the tagged names. Enum.ToString on a duplicated value may return the alias rather than the original name, so any logging or string comparison should be checked. A test should assert that each alias equals its target numerically and that a message round-trips with the same bytes as before. The referencing code in other files does not change; it already uses these names.